The gem tests do not yet cover the basic gem-creation components. Today they only exercise an earlier job, such as falling back to Round with a warning when a shape is unrecognized. We want coverage for a Gem made from width alone, a Gem by XYZ with explicit dimensions, and a Gem by Carat for Solitaire Rings. The last should be placed on the finger circle. An invalid, tiny width should fail cleanly. These are the entry points most users reach for first, and regressions in sizing or placement would go unnoticed without these checks.

The existing test class drives components through Gh.Solve with a JSON description and inspects outputs by id. It already checks an unknown shape: a Warning mentioning "blob" is raised and the gem defaults to Round. I want one further test that covers the width-based Gem, Gem by XYZ and the solitaire carat component together. One solve keeps the setup cost low and reads as a single scenario.

Here is what the test should pin down. Given Width 5.0 and Shape "EMERALD", the Gem component should produce an Emerald with SizeX 5.0 and a derived SizeY of 7.0. I round that to 9 places because the ratio arithmetic may not be exact. Gem by XYZ with Shape 2 should give a Pear carrying exactly the 4/6/3 dimensions. I also check that its mesh bounding box diagonal matches those dimensions, rounded to 6 places, which catches a mesh that is built wrong even when the stored sizes are right. For the solitaire component, the minimum Z of the mesh is expected at 8.96. That is half the 16.92 diameter plus the 0.5 distance, so the gem sits on the finger circle. The stored Carat should round-trip as 0.5.

The edge case is a width of 0.05. It should raise an Error message and emit no Gem at all, rather than a degenerate object. The exact threshold lives in the component, so the test only asserts the error and the empty output. Separately, the component source has two using directives, ArtisanGrasshopper.Gems and ShapesKernel.Gems.CornerFacetDatas, that are probably no longer needed. I'm dropping them while I'm in there. That is tidy-up only, with no change in behaviour.